Some callers of the class-character frame handling invoke OutFrame and WaitReturnFrame without passing the high-rank flag, so they fail to compile. These calls should work without the flag and should behave as the high-rank case does, so the build passes with no change to those callers.

Right now OutFrame(bool isHighRank) and WaitReturnFrame(Vector3 position, bool isHighRank) both require the flag. The errors come from call sites that pass no flag. The sibling changes point the same way: GameMgr's SettingOpponentInfo and SettingSelfInfo get defaults for isWatchReplayRecovery, and some enums gain alias names that other callers use. This is a source-compatibility pass. I could add one-argument overloads, but a default parameter value is smaller, keeps a single method body, and matches what GameMgr is getting.

The open question is which default to use. I am choosing true, because a caller that omits the flag probably means the full awakening presentation. I still need to check what each omitting caller expects. Since WaitReturnFrame is a coroutine, its callers also need a look. A test should confirm that calls with no flag behave exactly like calls with true, and that explicit false still reaches the low-rank path.